The launcher's UI and startup code has several misspelled identifiers. In this button class the checked-state backing field is spelled wrong. Elsewhere a query method, a metadata field and a phrase variable are misspelled too. The typos make the code harder to read and search, so the names should be spelled correctly without any change in behaviour.

In this button class, the private field that backs the Checked property is misspelled as isCheched. The field is used in three places. The property getter returns it. The setter compares it with the new value, assigns it, and calls updateText only when the value actually changes. The paint code reads it to decide whether to draw the 5 px CheckedStateBar strip over the left edge. Since the field is private, renaming it to isChecked is a purely local fix: the public Checked property keeps its name and semantics, and so do the change guard and the paint path.

I'm making the other spelling fixes at the same time. These are QueryRetryReplaceFile and its single caller, launcherMetadata, and tryAgainLaterPhrase. QueryRetryReplaceFile is public, so I still need to search the project for any other callers. No test needs new assertions. A build confirms every reference was updated, and a quick toggle of Checked should still redraw the bar and text as before.